The object-graph search stops early: one null entry in a list property makes it give up on the rest of that list, so later matches are missed. The interface-name filter should also match on each type's full name, as its comment promises.

The interface filter delegate claims to compare full type names as strings, but it compares typeObj.ToString() with criteriaObj.ToString(). For most types these agree, but for closed generic interfaces ToString() and FullName give different strings. So a criterion built from a full name probably won't match. I'll compare typeObj.FullName instead. FullName can be null for generic parameters or some open types. In that case the comparison simply returns false and does not throw, which I think is fine. The caller that builds criteriaObj still needs a look, to confirm it passes a full name.

In the search, each IList item is compared with currentObj.Equals(objToFind). A null item throws, and the surrounding catch discards the rest of that list. I'll skip null items so the loop carries on. I could have used object.Equals(currentObj, objToFind) instead, but that would report null items as matches whenever objToFind is null. A test should put a null before a matching item in a list property and check that the match is still found.